Tests that use the database each create the session and blocked-bands tables themselves, in different places and ways. A test that forgets gets no tables. The shared core start-up for tests should leave the database the way the running program has it, so no test has to repeat this setup.

Today the lazy core in TestDataRoot only calls Startup.Initialize, as Program.Main does. The tables MainForm.StartServices makes, the session data table and the blocked-bands table, are not part of that. So each test makes them on its own. WebApiJobsTests calls the two Create methods, the Mk4DockRig makes the session table, and Drive.Database is called by a history test. Any test that relies on StartCore alone has no tables.

I'm folding both creations into the same Lazy, after Initialize, so they run once per process in the temporary data root. Then callers can simply call StartCore, and the per-test copies and Drive.Database go away. I'm not calling StartServices itself, which probably does far more than make tables. The Create calls probably need to be safe to repeat if something else still calls them, which is worth checking. A test should pin down that a database test passes with only StartCore and no other table setup.